The job tests need to grow. Backup and export (J7, J8) get their own test module, and that module has to reach the main window through the same helpers the job tests use. The current accessor is called `Main`. That name is likely to collide with the runner's entry point once more modules depend on it.

Tests also need to log in against a server other than the default stub. Today the login helper always uses the stub.

When J05 fails, it should report what the server actually holds, not just that the check failed.

The job-test module exposes a read-only property called `Main`. It returns the project's `frmMain` instance, and every test that drives the main window goes through it: clicking `lblAPI`, calling `lblAPI_MouseUp` and `imgUser_Avatar_MouseClick` privately, and sending the about message to `WndProc`. In a VB module, public members are visible project-wide without qualification. So a public `Main` sits beside the runner's `Main` in the same unqualified space, and that is probably an ambiguity waiting to happen, or at least confusing to read.

The backup tests are about to call into this property from another module, which makes the name matter more. I am renaming it to `MainForm` rather than qualifying every call site with the module name. The new name says what it is, and the backup helper can write `MainForm.btnFunc_Backup.PerformClick()` directly. The rename has to reach every use in this module: J01's check that the main window is visible, J03's allowance click, the three right-click debug calls in J04, J05's avatar click, and J06's `Message.Create(MainForm.Handle, ...)`. Any other module that still says `Main` will need a look too.

`Login` currently hard-wires `sSYS_APIBase` to `sStub` and `sSYS_OAuthBase` to `sStub & "oauth/"`. I want a test to be able to point the program at a different base without copying the whole helper. I am adding a trailing optional parameter, `sServer`, that defaults to `sStub`. Existing calls such as `Login("test", "123456")` and `Login("test", "123456", "CustomKey", "CustomSecret")` then behave exactly as before.

Optional parameters in VB need a compile-time constant default. I have to confirm `sStub` is a `Const` and not a variable; if it is not, the default must be written another way. Callers also have to pass a base that ends in a slash, because "oauth/" is appended without one.

J05 compares the first status returned by `doAPI_LoadStatus("test", 1, 1, "")` against the posted text. When it fails, it only says "the server holds it", which gives no clue whether the post was lost, garbled in encoding, or simply not first. I am appending the actual `sContent` to the message so a failure shows what came back. That means a second `CType(o.oData(0), objFFStatus)` in the message argument. It is evaluated even when the check passes, which is harmless here since J05 already reads `oData(0)` for the comparison itself.

The runner is changing alongside this. `Check` will throw its own exception type, and failures will unwrap to the innermost exception, printing a full trace only for unexpected errors. So a failed check prints just its text, lost messages included, and my more descriptive J05 text will show through cleanly.

For verification, J01 through J06 should still pass unchanged after the rename, and the new backup module should compile against `MainForm` and `Login`. If a test uses the `sServer` argument, a login against an unreachable base should produce an error message rather than hang. That case is worth adding once there is a use for it.